J12 has its own test in HeroTests. That test starts a fresh server and player just to check that the queued start button sends "getWaitingStatus" as a selection rather than a creation, and that "selectHero" is sent exactly once. The J25 queue test in LoadingAndQueueTests already drives the same queue and hero selection. J12's checks should move into the J25 test so both are covered by one run.

The J25 test sets up players ahead in the login queue, clicks the start button, and sees WaitingPopup with the district and place. It hides the popup with btn_quit, checks that LoadingPopup shows the first hint, and waits for "selectHero". The separate J12 test in HeroTests goes through almost the same path: the login panel, the quick login, the start button of SelectHeroWindow, WaitingPopup, then FightWindow. It only adds two checks: the waiting request has IsCreate false, and there is exactly one "selectHero". Keeping both tests means paying for a second server and player to reach a state the first test already reaches.

So I fold J12 into the J25 test. After the existing wait for "selectHero", I add two checks. The first waits for the "getWaitingStatus" event and asserts that its IsCreate is false. The second takes the store's received snapshot and asserts it holds exactly one "selectHero" entry, so a selection repeated while the player waits in the queue would fail the test. Both checks run before HeldReply is cleared, while the hero is still loading. I also update the summary to name J12 and to say the start button asks "getWaitingStatus" for a selection, not a creation. Then I delete TheSelectionWaitsForItsTurnInTheQueue from HeroTests.